In LevelManager, two local variables are named for the opposite of what they mean. Each needs a comment warning "despite its name". `useprevConstraintAsMessage` is set when no constraint is selected, and only picks which message is shown. `noMoreMoves` in `RecheckAllConstraints` is true when at least one constraint is still usable. Readers can easily misread the move-checking logic and add bugs. The names should describe what the values actually mean. Game behaviour, including which dialogs appear and when, must stay exactly the same.

Right now the move check calls `RecheckAllConstraints()` and stores the result in `moreMovesAvailable`. It then computes `useprevConstraintAsMessage` as whether `CurrentConstraint` equals `Constraint.unknown`. That flag only decides whether to show the "Select a Constraint" node. Inside `RecheckAllConstraints`, `noMoreMoves` starts false and is ORed with each constraint's availability across the loop over five constraints. So it returns true when any constraint is usable, which is the opposite of its name. Both places carry comments apologising for the naming. That is the actual problem: the logic is right, but the names lie.

I'll rename them to `noConstraintSelected` and `anyConstraintAvailable`. Then the names carry the meaning and the "despite its name" comments can go. I'll keep a short note that the selection flag only chooses the message. I'm not inverting either value to match its old name. That would mean flipping the return value and every caller's condition, and it would risk changing which node is shown. A pure rename keeps every comparison, the OR accumulation, the zeroing of moves for unavailable constraints, and the return value exactly as they are. The comment about unusable constraints getting zero moves is accurate and stays.

Both are locals, so nothing outside the method needs updating. I'll still check that the old names don't appear in other files or in tests. The same clarity pass is happening elsewhere, for example `i` becoming `gridValue` in GraphManager's grid labelling. There is no behaviour change to test. A regression check would just confirm that the same messages appear in three cases: no constraint selected, all constraints exhausted, and the current constraint unusable.